The cutting mat exposes the code it sends to the cutter under the unclear name `cutterPram`. The comment on the spec table already calls it the mat code. Readers of the cutting job code can't tell what the value means. It should be named for what it is, and cutter output must stay the same.

The mat model keeps a spec tuple per `MatType` whose last field, `pram`, is described in the comment as the "mat code sent with TG". The model exposes it as `cutterPram`. In the cutting job, `Is24inchProMedia` compares it with 9 on the cameo4pro and cameoProMk2 cutters. `GenHeader1Media` passes it to `SetMatType`. The name hides that this is a mat code, so I'm renaming the tuple element to `matCode` and the property to `cutterMatCode`. I'm not adding a second alias property, because it would leave two names for the same value.

Behaviour has to stay identical. The 9 check and the width limit of 23 inches in `Is24inchProMedia` stay as they are, and so does the value passed to `SetMatType`. Every other reader of `cutterPram` in the project still needs a search so that none is missed. Existing tests of the generated header bytes for each mat type should keep passing. It is also worth pinning down that a 24-inch pro mat on those two cutters is still detected. While I'm in here, I'm also folding the throwaway `b12`/`b22` locals in the send view model into direct assignments.